In the vehicle-management calculation code, several locals have meaningless names like first2, innerValue, tmp, tmpList and min, and one parameter is named kw when it holds PS. Rename them to say what they hold so the month-bucketing and averaging logic reads correctly, with behavior unchanged.

In this special calculator, the loop takes the first of the month for beginn.Value and stores it in first2. It then looks that key up in the months dictionary and puts the result in innerValue, creating and adding a fresh MonthValue when the key is missing. Later it adds value / 1440 * diff.TotalMinutes to innerValue.Betrag. The names tell a reader nothing. first2 sounds like a second copy of something, and innerValue hides that it is the per-month accumulator. I'll call them firstOfMonth and monthValue.

This is a pure rename. The TryGetValue/Add pattern, the key and the proration formula all stay as they are, so no test expectations should move. Both names are local to this block, but I still need to check that neither one clashes with another local in the enclosing method. The same cleanup goes into the model class: the GetKwFromPs parameter becomes ps, and GroupByMonth and GetDurchschnittspreisProLiter get German names that match what each variable holds. Existing tests of the monthly sums should keep passing.